The fieldbus IPC helpers report the wrong result. GetDeviceMenu reports success even when it throws and logs a failure, and the parameter-relations lookup does not report success right after it loads relations. Callers need accurate success or failure to decide what to do next.

In GetDeviceMenu, the catch block logs "Fieldbus IPC GetDeviceMenu Failed:" and then drops through to the final return true. The comment even says so. Any caller that checks the boolean treats a failed menu fetch as success and goes on with incomplete data. The fix is to return false inside the catch, right after logging. That is simpler than adding a flag, and it leaves the normal path returning true. I also reword the comment so it matches.

In the relations method, when GetParamRelationsArray returns 0, the relations are added to param.Relations, but control then goes on past the if block. The code after that probably reports failure or does more work. Returning true right after AddRange makes success explicit. I still need to check what that trailing code does and how callers use the result. A test should pin both paths: an exception in GetDeviceMenu gives false, and a zero return from GetParamRelationsArray gives true with the relations filled in.